On the control-zone update screen (FrmMisAjouContrôl), a user can select a row of the chart-of-accounts grid and press Delete. This removes an account from a screen that exists only to set the per-account indicators. No rows can be added there, and nothing is meant to be deleted there either. Pressing Delete should be refused without any dialog box. The row must stay in the grid, and the number of accounts in PlanComptable must stay the same after saving.

The grid band on this screen already sets AllowAddNew to No, so no add row appears under the accounts, and the existing test checks that the row count equals the number of PlanComptable rows in dsBases1. Deletion was never restricted. The band falls back to its default AllowDelete, which probably lets a selected row go when Delete is pressed. When the form saves, that missing row would likely turn into a delete against PlanComptable.

The narrowest fix is in the designer setup, next to the AllowAddNew line. I set the band's Override.AllowDelete to DefaultableBoolean.False. I could instead intercept the delete, for example in a BeforeRowsDeleted handler that cancels it. A handler like that, though, usually comes with a confirmation or refusal message, and I want nothing to appear at all. Turning the capability off on the band keeps deletion consistent with how adding is already blocked. It also covers every path into deletion, not only the key.

I extend the existing test and rename it so "suppression" sits next to "ajout". The test reads the PlanComptable count before opening the screen and wraps it in a Dialogues collector. It clicks the row selector of a row using GetCellDisplayRectangle with column -1, sends Keys.Delete, then asserts that no dialog text was captured and that RowCount is unchanged. After the existing indicator checks, it asserts that the database count still matches the starting count. That way a delete that is hidden in the grid but still written on save would also fail the test.